Several names in the player's held-lighter arm code, and in the aircraft part fitting code, describe something other than what they hold, which makes the code hard to follow. A flag called "dip" actually means the lighter is out, the lighting routine's name does not say it lights from the flame, a loop counter called "degrees" is really a step index, and the fitted group is called "worn". Rename these so they read correctly, without changing any behaviour.

In the arm update, `dip` is true when the lighter is not stowed, its object is active in the hierarchy and `rightHand` is set. It drives whether the right hand and forearm are shown and whether the lighter pose is applied, so `lighterOut` is the honest name. `LightFromFurtherAway` gives each piece its offset from the flame point at `HeldPose.Flame` and tints it with the flame's colour, as its own comment says, so I'll call it `LightFromFlame`. It has no access modifier, so it is private; the call after placing should be its only caller, though I'll search to be sure. In the wrist yaw search, `degrees` runs from 0 to 23 and is multiplied by 360/24f to get the yaw, so it is a step count; `step` matches the comment about step 5 being 75 degrees.

The same confusion exists in the part fitting code, where the value pulled from `fits` is a Fit_ group but is named `worn`; I'll rename it to `fit` in both `TryGetValue` uses. Everything here is a local or private rename, so I'm deliberately not touching logic: the strict comparison that keeps the lowest angle on a tie, the float division, and the Fit_ child activation all stay as they are. No new test is needed for renaming itself; existing checks on yaw selection, fitted state and hand visibility should pass unchanged, and a clean compile confirms nothing was missed.